Each zip-job test in ZipJobTests builds its own JalvaToKit container inside a using block and tears it down before the test's final assertions. Standing up the library's container once per test is wasteful. It also makes the tests differ from how the ASP UI actually uses the container, where it is long-lived and shared. The zip round-trip and path-escape tests should run against one container that is created once for the test class and disposed once at the end. What the tests check should stay the same.

Right now both the password round-trip test and the "../escaped.txt" test call new JalvaToKit() inside a using block. Each one gets a zip manager from kit.ZipManagerFactory.CreateZipManager(), does its listing and unzipping (the round-trip test also zips), and disposes the kit. Only after that does it make the file-system assertions. So every test pays for container construction and disposal. The kit's lifetime is per test, which is not how the UI holds it.

I'll have the class implement IClassFixture<JalvaToKit> and take the kit through the constructor. I'll store it in a readonly _kit field next to the existing folder setup. xUnit then builds one instance for the class and disposes it after the last test, so JalvaToKit has to stay IDisposable and keep a public parameterless constructor. That should hold, since it is already used both ways. I considered a collection fixture, but it would share the kit across other test classes too, and nothing calls for that yet.

The per-test temp folder and the IDisposable cleanup stay as they are. Test isolation still comes from the unique folder under the temp path, not from the kit. One consequence is that the bytes-equal, escaped-file and target-directory assertions now run while the kit is still alive. They only read the disk, so that should be fine. The one real risk is shared state: if the factory or the managers it creates cache anything between calls, tests could now affect each other. The tests should continue to pin down the password round-trip file list, the InvalidDataException on the traversal entry, and that nothing is written outside the target.